The music charts misbehave when their data comes through bindings or when zoomed. When StringNotes is set through a binding instead of the property setter, the per-string fret lists are never rebuilt. IgnoreStrings is registered under the name "StringNotes", so name-based change notifications cannot tell the two properties apart. Zoomed in, the right-edge clamp holds the offset to a limit that ignores the zoom, and it disagrees with the pan gesture. Charts should draw correctly however their properties are set, and scrolling should stop exactly where the content's end meets the view at any zoom.

Right now the fret lists behind StringNotes are rebuilt only inside the CLR setter, after SetValue. A value that arrives through a binding or a style goes straight to the property-changed callback, which only calls ForceLayout, so the lists stay stale. The other property callback near the top of the class, probably MaxTabFret since it feeds the same lists, only invalidates the surface. I am moving SetStringLists into both callbacks. That runs it once however the value is set, and the CLR setter goes back to a plain SetValue. Keeping the call in the setter as well would rebuild twice, so I am taking it out of there. IgnoreStringsProperty is registered with propertyName "StringNotes", which makes any name-based notification ambiguous. It should be "IgnoreStrings", and its stale doc comment goes with the fix.

The right-edge clamp in the main-thread pass compares InfTranslationX with Width - infWidth, where infWidth is InfWidth * CustomScale. But InfTranslationX is in unscaled units. The pan handler divides TotalX by CustomScale, and the centring code divides by it too. So the limit also has to be divided by CustomScale. With InfWidth 500, scale 2 and Width 600, the floor becomes -200, not -400. The pan gesture's own limit is changing the same way, so the two agree and the reassignment settles in one extra pass. At scale 1 the result is the same as before. Dividing the limit is better than converting the offset to pixels, because every other consumer already treats the offset as unscaled.

The XPositions doc should say it holds one x per note in list order. The tab chart now adds an x for every note, and a note with no string keeps the previous x. TryCenterItem(i) can then index XPositions by note index. I still need to check the fingerboard chart's DrawNotes to confirm it fills XPositions the same way. Alongside this, Scale becomes a real stored value that shrinks the drawing when the view is shorter than NativeHeight, and GetTextSize divides by Scale.

Tests should pin down several things. At zoom 2, a large leftward drag stops at (Width - 2·InfWidth)/2. A further +50 px drag moves the offset by 25. A chart whose notes partly lie below the lowest string still centres the requested note. A tab shorter than NativeHeight still paints all six strings.